A few of the simple controls carry misspelled or misleading local variable names, such as `rightmaigation`, `sizet`, `imgHovet`, and a `FormattedText` named `fontsize`. They make the width and icon code harder to read. Rename them to clear, accurate names without changing any behaviour.

In this control's width method, the margin added to the measured text is stored in `rightmaigation`, which is a misspelling. The `FormattedText` returned by `UICommonTools.GetNormalStringWidth` is called `sizet`, and the result goes into a throwaway `w` before it is returned. I'll rename these to `right_margin` and `text_size` and return the `Math.Max` expression directly. The arithmetic stays the same: the width is truncated to an int, 45 is added, and the result is clamped to at least 130. The right-to-left branch also creates a single-use `rotateTransform1`, so I'll assign the 315° `RotateTransform` straight to `RenderTransform` instead.

The same cleanup belongs in the sibling controls. `GetOptionWidth` names its `FormattedText` `fontsize`, which misleads because it is not a size, so I'll call it `formatted_text`. The checkbox handlers use `imgHovet` for every state, including leave and pressed, so a neutral `image` fits better. I am only renaming and inlining, so no new test is needed. The existing layout and right-to-left behaviour should stay exactly as it is.